Queued command and firmware frames can go out with the wrong contents. Every queued entry shares the same buffer, which keeps being rewritten. So a packet waiting in the send queue may carry bytes written for a later packet. Each queued frame must go out exactly as it was when it was queued.

Right now each DataPackage gets data set to DMXDATA itself, not a copy. The comment says so: whatever DMXDATA holds when the sender dequeues is what goes out. The first site queues the same package in a loop of 50. The firmware path queues data2 10 times per packet, to match 10 progress units. Meanwhile DMXDATA is rewritten for the next command or next firmware chunk while earlier entries are still waiting, and the sender thread only drains about every 15 ms. So the bytes get overwritten before they are sent.

The simplest fix is to snapshot at enqueue time with (byte[])DMXDATA.Clone() at both sites. A single package can still be shared across its own repeats, since that snapshot never changes. Allocating a fresh DMXDATA per frame would also work, but that touches more code. A test should queue a command and then a different one right away, and check that every received packet carries its own text.